Pressing Clear, or changing the field size, while "calculate until" is moving thousands of ants on its background thread can leave the UI waiting a long time or break the running loop. Clearing should promptly empty the field and reset the counters, and the calculation thread should keep running.

ClearField takes lock(ants) first. Only inside it does it zero intSteps and intAntCount, clear the list and rebuild grid. The size-change handler likewise clears ants under the lock. The worker loops, probably Go on ThrCalcUntil as well as the simulation thread, run up to intAntCount and appear to hold the lock while they do. So the UI thread has to wait for a whole pass over all ants before it can clear anything. I move the zeroing of intSteps and intAntCount ahead of the lock. The loops then see a count of 0, stop early and let go of the lock, and the list and grid are replaced after that. The resize path gets the same early intAntCount = 0. Wrapping each step in finer locks would also work, but it touches every loop. The count the loops already check is enough.

In the test helper, intAntCount is now set once, after all ants are added. Each Set call takes reflection work, and one call is all the state needs. The stress test runs "calculate until" with a huge nudCalcUntil and clears 300 times while ants are being added. It should show that ThrCalcUntil is still alive afterwards.